The Platform code stops compiling now that both Galrotro.Base.Contracts and Galrotro.Data are imported. The name AccountType is ambiguous, and the plugin-path lookup calls the special-folder resolver the wrong way. The file should build again. Plugin paths should still resolve as before: special folder first, then the registry entry.

This file imports both Galrotro.Base.Contracts and Galrotro.Data. Both namespaces probably expose an AccountType, so every bare use of that name is now ambiguous. I could qualify each use, but a single using alias is smaller and matches how sibling Platform files handle it. I am choosing Galrotro.Data.AccountType here because the Data enum now carries the names Platform code uses, such as Prepay, WebSessions and Galrotro. Some other files alias the Base.Contracts type instead, so I still need to look at which members this file uses before settling on it.

The plugin-path code passes pluginPath to FileSystem.SpecialFolder with out. The resolver evidently takes that argument by ref, so the call has to say ref. With ref the variable must be definitely assigned before the call, so I need to check how pluginPath is declared and initialised above this point. The fallback to RegistryData.ReadRegistryEntry(Path, true) when the resolver returns false stays as it is. A test should pin down both branches: a Path that resolves as a special folder, and one that falls back to the registry.